In the platform direct-connect path, when the first platform call (the city call) fails, the error is ignored. The "A" companion call is still sent to the centre, and the caller may see only the companion's reply. A failure should come back as an error, and the companion should not be sent, so that centre stock is never written for a call that failed.

Right now the handler stores the result of invoker.invokeCenterServiceJXC in joOut and never checks it. The old comment even says that this result is overwritten whenever the "A" companion runs. So when the city call fails, for example because the interface has no city platform keys, the code still goes on. It may run the companion and record stock in the centre ledger, and the caller can get the companion's success back. The fix is to check joOut with JsonHelper.parseCenterRtnValue right after the call. On a non-zero result it should return at once with setExceptionJson(-1, "平台直连错误", errMsg). This matches the early-return pattern the method already uses just above. I will rewrite the comment to match.

The settlement-id rules for 3505 and 3506 stay as they are; they only apply after a successful first call. Existing tests that call without an interfaceinfo probably need interface 43 added so they still succeed. A test should run 3501 on interface 43, expect errorCode 0, then run it on interface 1. There it should expect -1 and no center_stock row for that batch.